Checking whether a service activity is over throws a null reference error when the activity ID is missing from the template table. An activity with no template should instead count as over, so the check returns cleanly rather than crashing whoever asked.

In the else branch, the code looks up the activity with m_DictTemplate.TryGetValue into serviceActicityTemplate. If the ID isn't in the table, TryGetValue leaves it null, and the next step reads nAwardTime from it anyway. It multiplies that by 60 * 60 to get seconds and compares it with the time elapsed since ServeiceActivityOpenTime. With an unknown ID this dereferences null. The existing comment already points this out, so the fix is simply to handle that case.

I'll add a null check to the same condition, so a missing template sets overTime to true. Treating an unknown activity as finished seems the safest default: it has no award time, so nothing can be claimed. Throwing or logging is an alternative, but it would push handling onto every caller. I'll also update the comment so it describes the new behaviour. Tests should check three cases: an unknown ID returns true, a known ID whose award window has passed returns true, and a known ID that is still inside its window returns false.